Several names and comments in the placement-snap code no longer describe what they refer to, and that makes the Harmony wiring hard to follow. In the terrain-snap patches, the shared postfix variable is called "editorPostfix", but it is the ray postfix, and the gate comment names "FreeModeHeld" where the real gate is FreeMoveHeld. These names should match what the code actually does, and behaviour must not change.

In TerrainSnapPatches.Arm, one HarmonyMethod built from RayPostfix is attached to both _OnBuildRayChanged and _ValidatePlacement on DynamicDimensionsPlacementTool. Its local is named editorPostfix, which suggests some editor hook that does not exist. Renaming it rayPostfix matches the method it wraps. I keep the single shared instance and do not split it into one per hook, because both hooks are meant to re-run the same snap. The required flags and parameter arrays stay as they are. The summary on SnapsTool lists FreeModeHeld as a gate, and the term used elsewhere is FreeMove, so I correct that doc text.

This belongs to a wider naming cleanup. SnapPatches gets the same treatment: validateIn becomes snapPostfix and exitMode becomes endBuildingPostfix. I also fix misleading locals in CrossQuad, LaserMaterial and FootprintReader. No logic changes. Nothing new needs a test, and the existing patch-arming behaviour should still pass. The only check worth making is that the renamed local is used at every ArmDeclared call that used the old name, so the build still compiles.